Nothing guards the round trip through the column data window (查看数据). Side-bar marks from a ZJCJCJ entry like "3#+5#" should show on the right bar rows. An edit to the support list (bczc) written back with 写入柱表 should persist, even one that only swaps two values. Without a check, either could quietly break.

The existing tests build a column row from Kz1 plus extra fields and then inspect cells. None of them opens Form_cksj and writes back. I want one test that covers both directions. I add a row with ZJCJCJ=3#+5#, select it, click tBoxButton_查看数据, and take the last open Form_cksj and its single DataGridView. The side-bar column should read "1" at rows 2 and 4, which are the rows the 3# and 5# marks point to. I read these by index because the grid's layout is what users see.

The subtle case is the support list. Per the 底部/顶部节点设置 defaults, bczc alternates 500/1200. If I swap the first two entries, the list still holds the same two values. A write-back that decides "edited or not" by comparing distinct values or counts would treat it as unchanged and keep the defaults. I expect that kind of check is where a bug would hide, so I probably need to look at how the window detects edits. After clicking the 写入柱表 button and closing the window, I assert the whole joined bczc|ZJCJCJ string. It should start 1200+500, continue the default alternation, and keep 3#+5# unchanged.